The "Hours per task" report screen cannot be used. Its task tree opens empty, Search produces nothing, there is no way to print the hours, and Exit does not close the tab. Users need to pick a date range and check one or more tasks. Search should then list each checked task's effective time per day, and the report should print those hours. Only the active tasks the current user is allowed to see should be offered, which is the same list the per-employee task report shows. Bad input should be flagged on the screen, not silently ignored.

Right now the constructor fills dtTaskManagements by calling TaskManagementTableAdapter.GetAllTaskManagementDescription with a raw " where is_active = 1" fragment and sets the tree's StateImageList. The table is never given to treeList1, so the pop-up has nothing to check. Beyond that, the screen has no search, report or exit behaviour, and its controls are not laid out or wired to anything. The selection lists and the result tables are created but never used.

For the task list I want the same source that ReportTaskEmployee uses. Its GetAllTaskManagementDescription already returns the active tasks the authenticated user may see, shaped as tree nodes with Id, Type, Name and Number. Passing another SQL fragment through the table adapter would ignore the user filter and keep a hand-written where clause alive. I'll widen that helper from private to internal and bind its table as the tree's DataSource. The tree will show Name and Number, key on Id and show check boxes.

Searching starts by reading the checked nodes into selectedIdTaskManagement and selectedTaskManagementName. Both lists are cleared each time, so repeated searches do not pile up entries. I also read them when the pop-up closes, so the field can show the chosen names joined by commas, or the placeholder text when nothing is checked. The search fails with an error on dateEditStart if the start date is after the stop date. It fails with an error on the tasks field if no task is checked. Otherwise it runs logicReportTaskManagement.ConsultData from the first day to the day after the stop date, so the last day counts whole, and binds the result to the grid. It returns false when it refuses, so the report button can reuse it.

The report button searches again, so it always prints what the inputs say now. It shows the "no data" message on an empty result. Otherwise it builds EmplOutServiceTasksXtraReport with the result and the selected tasks. I pass the stop date itself and not the exclusive bound, so the printed period reads as the user entered it. Recalculate, convert-to-index and the designer have no behaviour on this screen yet, so their buttons stay disabled rather than doing nothing when clicked. Exit unsubscribes from the language-changed event before removing and disposing the tab page, so a closed screen is not called back later.

InitializeComponent has to create and lay out all of this. The grid columns map to the fields ConsultData produces: idTaskManagement, idTaskManagementUnits, code, name, date, efectiveHours, efectiveMinutes, extraInfo, the two index fields and converted. The two ids are hidden and the grid is read-only. The captions for these columns and buttons probably need the new Language entries (Date, Units, effective hours and minutes, and so on), which the language initializer should use. I still need to check how that initializer sets them.

A test should open the TaskManagementReportTask screen with two tasks worked on one recalculated day: Assembly 10:00–12:00 and Painting 14:00–17:00. It sets both dates to that day, checks every node and clicks Search. It should pin that no message appears and that the grid holds exactly "Assembly 02:00:00 120" and "Painting 03:00:00 180". That shows the tree is bound, the selection is read and the whole last day is included. The shared setup can also serve the per-employee test.